The new-host handler casts `ea.Host` to `PrivAppHost` even though that property probably already has that type. The casts are noise, and a failed `as` would quietly give null. I want them gone, with behaviour unchanged, as part of a wider tidy-up of redundant code in the mobile client.

In the handler for `NewPrivAppFoundEventArgs`, the code casts `ea.Host as PrivAppHost` in two places. The first is where it stores the host in a local `host` that gets subscribed. The second is where it assigns `App.CurrentHost` when no circle was selected last time or `clientCircle` is null. If `Host` is already declared as `PrivAppHost` on the event args, and it probably is, both casts do nothing. The `as` form also implies the value might be some other type and come back null, which is misleading. I still need to check the declared type of `Host` in `NewPrivAppFoundEventArgs` before I drop the casts. If it were a base type, removing them would not compile.

I'm using `ea.Host` directly in both spots rather than reusing the `host` local for the second assignment. That keeps the change small and the meaning identical. I also don't want to mix this clean-up with a restructure of the selection branch. No behaviour changes, so a build plus the existing flow of finding a host and selecting the root circle is enough to confirm it. The same tidy-up is going on elsewhere, for example the inlined progress calculation in the view model.